Python-side slice deletion and `index()` on the wrapped .NET lists do not match Python semantics. `del lst[a:b:-1]` and `del lst[::k]` remove the wrong elements. `index(x, start, -1)` still searches the last element. These lists should behave exactly like native Python lists.

In the slice-delete handler, a step of -1 calls `RemoveRange(start, length)`. For a reverse slice, though, `start` is the highest index, so the block should end at `start`, not begin there. For any other step, the loop calls `RemoveAt(index)` and then adds `step`. With a positive step, every removal shifts the later items down by one, so the next target is really `step - 1` further on. With a negative step, we move toward lower indices, which do not shift, so adding `step` stays correct. I'll use `start - length + 1` for the range start and `step > 0 ? step - 1 : step` for the advance. This keeps the cheap `RemoveRange` path instead of collecting the indices first. A step of 1 gives an advance of 0, which removes the items one after another as intended.

In the index-search handler, a negative `end` is normalised with `Count + 1`. That makes -1 mean `Count`, so the last element is still included. Python maps -1 to `Count - 1`, so it should add `Count`.

The same code recurs in every generated list wrapper, so each one needs the identical fix. Tests should pin down `del l[5:1:-1]`, `del l[::2]`, `del l[::-2]`, and `l.index(last, 0, -1)` raising.